The journal report (daily book) has no test that exercises it end to end the way the journal form calls it. We need coverage showing that when a voucher is loaded and the journal is requested for that voucher's number alone, at the general level, with the reference-number boxes left empty and no merging, it comes back summed per general account. Amounts must be correct on each side, and the voucher's description must be carried on every row. Without this, regressions in the journal go unnoticed.

The tests around this one already build vouchers with the Voucher and Row helpers and save them through axHeaderSanadComponent.LoadHeader. Nothing yet calls axDaftarRoznameComponent.LoadArticlesSanad. The risk is in how the form fills axReportFilterNew. It sets both ends of Num_Sanad to the same voucher. ReportLevel 0 means the general level and NumberFilter1 0 means no merging. An empty reference-number box probably turns into open bounds, so I set Num_Atf from int.MinValue to int.MaxValue to match the form. If I used zeros or left Num_Atf unset, I might test a filter the form never sends.

I pick detail codes 27101 and 27102 for 640 and 60 on the debit side, and 27201 for 700 on the credit side. That way the level grouping has real work to do. The two debit rows must fold into general account 271 with a total of 700. The credit row lands in 272. Before loading, I call CodingHesab.SerializeProperties so the chart of accounts is ready; the code lookup probably depends on it.

The test reads the result table "sp_tbl_axDaftarRozname" and keys it by CodeKol. Building a dictionary also fails the test if a general code shows up twice. It checks that exactly 271 and 272 appear. It checks MablagBedehkar on 271 and MablagBestankar on 272, both 700; I convert through Int64 because the column type is unclear. It also checks that every row's Sharh_Sanad carries "j26 journal". I can change just the test itself.